Parameter rows and dialogs stripe their list rows and open help through a different helper almost everywhere: SetListIndex, ToggleVisibility, ViewHelper, HelpWindow, Mediator and more. Some of these helpers have names that are unclear. I want one shared way to set a row's list-index background and one shared way to show help, so every view behaves the same and is easier to maintain.

Right now this temperature-model row calls this.SetListIndex(listIndex) from its constructor. Its ShowHelp handler goes through ExtensionMethodsWpf.ShowHelp("TemperatureModel", Id). Other components do the same jobs through ToggleVisibility, ViewHelper.ApplyListIndex, a call with an unclear name, and a long list of help entry points. I'm sending all of them through one assistant-level class, with a row-background method that takes the control and its list index and a ShowHelp that takes a topic and an optional key. I'll keep each caller's arguments exactly as they are today. The comments in other views say some pass the step first and others the page first, and some pass null as the second value, so I won't reorder or normalise anything.

The unqualified ExtensionMethods.GetPixelsPerDip also needs fixing. The dialog sizing code reaches Core.Lib.Utils.ExtensionMethods.GetStringDrawingSize, now with out parameters, so probably two classes named ExtensionMethods are visible. I'll qualify the call as Core.Lib.Extensions.ExtensionMethods here and in the text-fit check. Tests should check that alternating indices still get their row backgrounds and that each help button passes the same topic and key strings as before.